The Stormbreaker reforge tuning values are written as bare literals in several places. These include the final-recipe upgrade marker, the forge and Galdr station levels, the gold cost and the mould drop chances. Changing one value risks the copies drifting apart and silently breaking discovery or crafting. Each value should be defined once and shared.

In StormUpgradeDiscovery, FinalRecipe treats a recipe as the final one only when one of its resources has an m_amountPerLevel of exactly 820001. That same number is the upgrade marker that StormReforgeTrial already exposes as FinalUpgradeMarker. CanUpgradeFinal compares against that name, and the amount patch in StormbreakerTierRecipeAmount also checks the bare 810001 and 820001. If anyone retunes the marker in StormReforgeTrial, discovery stops recognising the final recipe and says nothing. I will point the discovery check at StormReforgeTrial.FinalUpgradeMarker rather than copy the number into a local constant, because that still leaves two sources. The amount patch switches to FinalBaseMarker and FinalUpgradeMarker.

The same drift risk applies to the other literals. These are the blackforge level of 4 and the 15 Gold in CanCast and the Cast itself, the Galdr level of 5 used in three places, and the 50/25 mould chances. I will gather those on StormReforgeFoundation. The doc comments still quote 15, 50 and 25, so they need a look. A test should confirm that FinalRecipe accepts a recipe carrying StormReforgeTrial.FinalUpgradeMarker. It should also check that Count(30, 80) still returns 2.